Invoice and reminder printing fills several List & Label variables wrongly. With two or more VAT rates, the slot-0 VAT variables are never set, and a fourth rate writes a slot the layout cannot show. On a reminder, the sum of received payments is always 0, even when the invoice has payments. The payments list also always shows the configured currency, even on a document in another currency such as CHF. The printed VAT breakdown, reminder totals and payment lines should match the document, so that customers get correct figures.

Today the VAT distribution loop runs i from 0 to 3. When there are at least two rates, the first pass (i = 0) enters a foreach over all of summen.Aufteilungen and increments i before each write. So the rates land in slots 1 to Count, and the outer loop then goes on from Count + 1. With two rates, slot 3 is zeroed in the else branch, but slot 0 is never touched at all. The layout then lacks MwSt.Wert0, MwSt.NettoSumme0, MwSt.VAT0 and MwSt.Text0, although with zero or one rate all four slots are always defined. With three rates slot 0 is again missing. With four or more rates the foreach writes MwSt.*4 and beyond, which the layout has no place for.

The cause is that the loop counter is changed inside a nested loop. Rather than patch the counts around the foreach, I want each pass of the outer loop to handle exactly one slot. If i is at least 1, i is no more than Count, and there is more than one rate, slot i takes summen.Aufteilungen[i - 1]. Every other slot goes to the existing else branch, which zeroes it. That branch then covers slot 0 and the unused upper slots, so the layout always finds all four sets of variables. A fourth rate is no longer written; the layout has no slot for it anyway, so that fits what is printed. I keep the rule that a rate with a rounded net amount of 0 gets an empty MwSt.Text line, for the small-business case. The other document printer has the same foreach pattern with string-formatted values, and it gets the same restructuring so both printers agree.

For reminders, Mahnung.SummeEingaenge is hard-coded to 0, and a comment admits that payments are ignored. I take the Payments of the invoice, cast newDocument to DokumentRechnung, and sum Betrag, falling back to 0 when Payments is null. The other printer used a summeZahlungen value here. I change it to the same sum, formatted with its current culture, so both report the same figure. The cast assumes the reminder branch only ever runs for invoices. That is probably true, but it still needs a look at the callers.

The payments list builds each value line from Einstellungen.Settings.Instance.Waehrung, whatever the document's own currency. I use newDocument.CurCode and fall back to the configured currency when it is null, probably the same way the Waehrung variable is filled. An empty, non-null CurCode would not fall back; I should check whether documents can carry an empty string there. The "N" formatting and the rule that one line is added per payment stay as they are. A payment without a date still throws on Datum.Value, which I leave alone for this task.

Edge cases for the VAT slots: zero or one rate still zeroes all of slots 0 to 3. Two rates fill slots 1 and 2 and zero slots 0 and 3. Three rates fill slots 1 to 3 and zero slot 0. More than three rates drop everything after the third. The comments on both branches need rewriting, because they currently describe the foreach behaviour.

In tests, the existing two-rate expectation should also require MwSt.VAT0 = 0, MwSt.VAT3 = 0 and an empty MwSt.Text3, which pins down that slots 0 and 3 are now defined. A new test should build a CHF invoice with one payment of 40 and print it. It should assert that AnzahlungWert reads "CHF " followed by 40 formatted with "N", and that Mahnung.SummeEingaenge is 40. The test should clean up the generated .LL file afterwards.